The register test code carries needless clutter that makes it harder to read and maintain. Both register test routines build their status-bar messages in a local string that is used only once before it goes into the status label. The buffer that the newer test writes to the device to check that registers can be cleared has a name that hides its purpose: it reads like a read-back buffer, but it only ever holds zeroes. The aim is a tidier form of this code with the same status messages, the same writes and the same error counting.

Both test routines in this file declare a local called statusLabelText. Its only use is to build the "Performing register test... Loop N: Reading regs 0xXX - 0xYY" message, or the closing "Register test complete. N errors out of M total reads." line, and then copy it straight into RegisterTestStatusLabel.Text. Nothing else reads that variable. The extra declaration and the second line add nothing, and they make a reader wonder whether the string is kept for later.

The second problem is rReadBack in NewRegisterTest. It is a fresh byte[16], so every element is zero. The only place it is used is the "Write zeroes" step, where adapter.I2CWrite(blockStart, rReadBack.Take(blockReadCount).ToArray()) clears a block. The name suggests that the device's replies land in it, which is wrong. The actual read-back buffer is i2cReadBack, and another array called blank holds 0xFF. Calling this one zeroes makes it sit naturally next to blank and next to the "Write zeroes" comment. I rename it rather than write a new zero array inline at the call site, because a named, allocated-once buffer matches how blank is handled.

The fix is to assign each status string directly to RegisterTestStatusLabel.Text and drop the declarations in both methods. Then I rename rReadBack to zeroes at its declaration and at its single use. The concatenated text stays character for character the same, including the X2 hex formatting and the loopIndex + 1 loop number. The progress label updates still happen in the same order, with RegisterTestStatusLabel.Update() right after the assignment. ClearErrorsButton.Enabled = true still follows the final message.

I need to make sure nothing else relies on statusLabelText or rReadBack by name. Both are method locals, so their scope is limited to these two methods. Still, I will search the methods for any later reference before I delete them. The short blocks matter here: blockReadCount can be less than 16, and Take(blockReadCount) still draws from the same 16-byte zero array, so writes of 14 or 10 bytes behave as before. Similar tidying is happening elsewhere in the project, such as inlining single-use locals and dropping redundant casts. It does not touch this file's logic, so nothing here needs to change to match it.

Behaviour should stay exactly the same, so testing is mainly a regression check. With a device attached, a run at a small loop count should show the same per-block status text, and the final message should report the same error and read counts as before. A loop count of zero should still end with "0 errors out of 0 total reads." A manual look at a bus trace or the register view after the zero-write phase should confirm that the zeroes still go out with the correct lengths for the short blocks.